The tests build the HUD's loot pickup popups by hand. A helper in the loot tests wires up the indicator prefab, its elements, the UI manager and a camera field by field. Other tests either borrow that helper or assemble their own HUD pieces, so each one builds a slightly different HUD, and none of them is the HUD the game actually boots with. I want every test that needs the HUD to get it one way, built the way the launch builds it. That way a wiring mistake in the real prefab shows up in tests instead of being hidden by hand-made copies.

Today LootTests.MakeIndicatorManager creates a DragonGameUIManager and a tagged main camera. It then builds an inactive LootPickupIndicator prefab with four plain LootPickupIndicatorElement children plus a "Normal" element that has an image, quantity text and an animator, and sets each private field through Set. It activates a LootPickupIndicatorManager holding that prefab and a CanvasGroup. The Heroes rig calls this helper because exploration input waits on the pickup popups. Another test makes its own DragonGameUIManager and calls SceneTests.MakeHUD instead. So at least two hand-built HUDs exist, and they drift apart from each other and from the boot prefab.

The other rigs already point the way. GameRig is moving to instantiating the host's prefab builders: Input now goes through BootScene.BuildInputManagerPrefab via a shared Instance helper, under a single inactive PrefabRoot kept in BootScene.s_prefabRoot. I'll add GameRig.Hud() on the same footing, so it returns the LootPickupIndicatorManager from the real HUD rather than one wired here. I'd rather not move MakeIndicatorManager into GameRig unchanged. That would only relocate the field-by-field wiring, and a renamed field in the real prefab would still go unnoticed.

Callers must all switch. The chest test uses GameRig.Hud(), Heroes.Game calls it in place of the loot helper, and the dialogue rig drops its separate UI manager and MakeHUD calls. Heroes also loses its private prefab root for GameRig.PrefabRoot, so prefabs share one inactive parent. One edge case needs checking: whether Hud() brings its own UI manager and camera the way the old helper did. If it doesn't, something else has to provide them, and I still need to look at what the real builder includes. Another is that a repeated call should not stack up two HUDs or two UI managers.

The chest test itself should keep pinning what it did before: opening the chest awards its loot once, shows the pickup through the returned manager, and saves the chest as opened. Now that exercises the real HUD wiring.